The company delete saga handler still lives in the RalmeVia.Module.PRPay17 namespaces and imports PRPay17 commands, queries and entities. The module is moving to the PRPay22 namespaces, so this handler must follow. Otherwise it no longer lines up with the rest of the module.

Today CompanyDeleteSagaHandler sits in RalmeVia.Module.PRPay17.CQRS.Sagas. It imports the PRPay17 CQRS.Commands, CQRS.Queries and Data.Entities namespaces. The other commands, queries and sagas in the module are being renamed to PRPay22. Once they move, those PRPay17 usings point at namespaces that presumably no longer exist. The handler would then fail to compile, or would register under a namespace that no longer matches the module. The fix is a straight rename of the namespace and its three usings. The class body, its base type SagaHandler<CompanyDeleteSaga> and the simplyCQRS usings stay as they are.

I'm not trimming usings or changing any logic here, because that would mix behaviour changes into a mechanical move. Some sibling files do drop unused imports, but this one only needs the rename. Other code may still refer to the handler by its full PRPay17-qualified name, through reflection, DI registration or string-based saga lookup. That still needs a search. A test should check that the project builds with no PRPay17 references left. It should also check that deleting a company through this saga still resolves and dispatches its delete commands.